The shared communication enums now live under DorteVel's Util.Common.Config namespace, and other parts of the project already use them from there. The main form still refers to the result enum by its old short path, Config.CommEnum.Result, in the file-open routine. That reference no longer points where the rest of the project does, so the form is out of step with the new layout and probably fails to build. Point the form at the relocated result type so that opening codeplug and OTA files behaves exactly as before.

The file-open handler declares a local result of type Config.CommEnum.Result, starts it at SUCCESS, assigns it from Cp.UpdateFromOtaFile(data2), and then tests it against SUCCESS. When the test passes it resets selectedZoneIndex to 0 and checks Cp.GetModelType() for the Paradise flag. With the enums moved under DorteVel.Util.Common.Config, the short name Config no longer leads to them from inside the DorteVel namespace. Other files already use the new home: the repeater editor compares site bandwidth against Util.Common.Config.CommEnum.Bandwidth.DUAL_BAND_800, and the new engine and zone classes import DorteVel.Util.Common.Config.

I could add a using for DorteVel.Util.Common.Config at the top of the form. Instead I will write the path out as Util.Common.Config.CommEnum.Result in both places, the declaration and the comparison. The form is large, and pulling the whole namespace into it could probably make some short names ambiguous. The qualified path resolves from inside DorteVel, matching what the repeater editor already does. The declared type must be the same enum that UpdateFromOtaFile returns, so I still need to check that its signature has moved to the new namespace too; otherwise the assignment will not compile. While I am in these methods I will drop the needless "this." before ConnectedRadioModelNumber, FreqFile, Cp and selectedZoneIndex. That is cosmetic only: the model-family trimming behind the length check against 9 and the repeater constructors keep their arguments and order.

No behaviour should change. The first test is that the project builds. Then, opening an OTA file that parses successfully should still set selectedZoneIndex to 0 and apply the model-type check. A failed parse should still leave the zone index alone. Codeplug and frequency-file opens without OTA data still need to run through this handler unchanged. I also need to search the rest of the project for other short Config.CommEnum references that are not part of this work.